Two private members of MainWindow have opaque single-letter names, `A` and `e`. One picks the waiting-scene background frame for a given time, and the other reads a video into JPEG frames. Their callers can't be understood without opening them. Give them names that say what they do, without changing behaviour.

`A(double t)` returns early unless `_attVideoCaricamento` has completed successfully. It then takes its frame list and shows, on the waiting-scene background, the frame that matches time `t`, looping. `e(string video)` is static and returns JPEG frames of at most 960 px width. It returns an empty list when the file is missing or won't open. Neither name gives any hint of this, and `A` also collides conceptually with other unrelated `A` members around the codebase. I'm renaming them to `AggiornaSfondoAttesa` and `LeggiFotogrammiVideo`. That keeps the Italian naming the surrounding code uses and matches what the doc comments already describe.

This is a pure rename. Bodies, signatures and static-ness stay as they are. Every caller has to follow: the two rendering handlers that pass `_attVideoT` and `_attT`, and the two `Load()` helpers that assign `_attVideoFotogrammi`. I'll search for any remaining references before building. No new test is needed beyond the project compiling and the waiting video still playing.